The cmdlet that creates a distributed port group on a VDSwitch accepts and checks its parameters but never actually creates a port group. None of its three modes work: building one from settings, copying ReferencePortgroup, or restoring from a backup file. It should create the port group the chosen mode describes. With -RunAsync it should hand back the task; otherwise it should write the new port group. It should honour -WhatIf and -Confirm, and report failures as non-terminating errors. Until this works, scripts cannot create port groups on a distributed switch.

Today the cmdlet resolves the target switch into moList, marks the server parameter as used only for resolving objects by name, and runs its validation methods. It has no DoWork override, so once validation passes nothing carries out the request. The sibling cmdlets that create a switch and change port groups are getting the same kind of override. I want all three to follow one shape. That shape is a DoWork that returns a list of TaskInterop, so the base cmdlet decides whether to return the task under -RunAsync or wait and write its result. I prefer this to calling the service and writing output directly here, which would duplicate the async handling each cmdlet needs.

Inside DoWork I cast moList[0] to VDSwitchInterop and switch on ParameterSetName. The clone set converts ReferencePortgroup with MoHelper.ConvertToVersion and calls NewVDPortgroup with it. The backup set calls NewVDPortgroupFromBackup with the path, Name and KeepIdentifiers. The default set passes Name, Notes, ports, VLAN, VlanTrunkRange and PortBinding. I resolve the backup path with GetBackupPath before ShouldProcess, so a bad path stops the cmdlet instead of prompting first.

Edge cases. Name is optional for the copy and restore sets. In that case the ShouldProcess target falls back to the reference port group's name for a copy, and to the backup path for a restore. For the default set, a VLAN ID of 0 is meaningful, so I decide whether VlanId was given by checking MyInvocation.BoundParameters, just as validation does. If it was not given I pass null. NumPorts uses the same check, and when it is absent I pass DefaultNumberOfPorts. Errors are split like in the sibling cmdlets. A VimException goes to the core ErrorService, and anything else becomes a non-terminating error tied to the client's connection id. Either way DoWork returns whatever tasks it has. The Vds.Interop.V1.Inventory using appears unneeded here, so I drop it; the build will confirm.

Tests should check that each parameter set reaches the matching service method with the right arguments. They should cover VlanId 0 reaching the service as 0 and an omitted VlanId as null, and an omitted NumPorts becoming the default. They should also check that -WhatIf creates nothing and returns no task, that the confirm target follows the fallback rules, and that a bad backup path fails before any prompt.